The gift code button and promotion in Options never appear in normal play, because nothing in the game turns them on. Only scripted runs and tests reach that screen, by forcing it open themselves. Players should see the gift code entry in Options by default.

Today the scripting loop has a "show" command. It finds a type by name in the game assembly and sets that type's public static showGUI field to true, for example show:MainMenuGiftCode. On the test side, MenuTests sets Melrotor.GameData.INSTANCE.ShowGiftCode to true by hand, and its comment calls it the flag nothing in the game sets. Both are workarounds for the same gap: the game never enables the gift code path itself, so only harnesses reach it. The fix belongs in GameData's initialisation, next to the replay setting, where ShowGiftCode becomes true. Once the game sets it, the forced value in the test and the reflective "show" command are no longer needed, and I drop both so nothing bypasses the real path.

Any scripts that still use show: need a look, because they would now hit an unknown command. They should go through the Options menu instead. The test should show that a freshly initialised GameData offers the gift code button in MainMenuOptions without any manual flag.